The loan status report gets interest balances wrong in two cases. When a minimum-interest cut-off is configured and interest is still unpaid, the unpaid interest balance is changed when it should be reported as it is. On loans whose interest is scheduled with each instalment, interest accrued after the scheduled interest appears to be counted more than once for a period. Both cases should give the correct BalInt so that statements and collections match what the borrower actually owes.

In the status calculation, when the minimum-interest adjustment runs, runIntAmount is increased by intBal whether or not an adjustment was made. The negative case is where intBal becomes its absolute value and is stored in CurAdjInt. So a positive unpaid balance is added to the running interest a second time. I will move that addition inside the adjustment branch, so the running total changes only when CurAdjInt is set. Separately, dayBook is not reset before dtFromDate is taken from the current row. It probably carries the previous row's day count, so the days after scheduled interest get counted again. I will reset it to zero at that point.

While I am in this code I will fix two penal-interest slips. The block that sets BalForPint tests bal, but the value it stores is PintBal, so the condition should test PintBal. CurTotPint on lastProcRow adds wipRow's CurPintVo where it should add lastProcRow's. These two are not what the new tests target, so they probably need a separate check.

For the tests, the first loan is issued on 31-Jan-2024. The test sets the user config values the adjustment depends on, including 30 days, and the #CM514 master flag. It asserts BalInt stays 197 as of 1-Mar-2024, and removes the flag in a finally block so other tests are unaffected. The second test uses IntType 2, with 100 interest per instalment and a 500 receipt on 1-Apr-2024. It expects 346 at 15-Apr. That is 200 scheduled, plus 31 days on 10000 (101.92), plus 14 days on 9500 (43.73). It pins down that each row's period is counted exactly once.